In the kiosk editor, rows loaded from an existing kiosk behave differently from rows the user picks by hand. Cancelling a re-selection on a loaded clearance row deletes the row. Saving with loaded landing-matrix/schedule rows can fail with a null reference, and the save still goes ahead after the error is logged. The duplicate-schedule check treats loaded rows as unselected, so it reports false duplicates or misses real ones. The maintenance-mode checkbox also does not show the kiosk's current setting. Loaded and picked rows should behave the same, and a failed save should be cancelled.

The selection cells in these grids hold one of two kinds of value. Rows built at load time get an ObjectKey (the Load code sets `selectCell.Value = new ObjectKey(typeof(TimeSpec), …)`). Cells the user fills through the picker hold a ListViewItem whose Tag is the ObjectKey. Most of the code only handles the ListViewItem case. The comment next to that load assignment already says the save code reads only ListViewItem values, and that is where the trouble comes from.

In the clearance selection handler, the branch after the ListViewItem check is meant to catch the user cancelling the picker, and it removes the row. A loaded row that the user opens and then cancels still holds its ObjectKey, so it falls into that same branch and is wrongly deleted. I am narrowing both removal branches so they fire only when the cell value is not an ObjectKey. There is a second case. The clearance cell and the schedule cell are processed one after the other for the same row, so the first branch may already have removed `clearanceMapRow`. Calling `Rows.Remove` again on a detached row would probably throw. I am guarding the schedule branch with `clearanceMapRow.DataGridView != null` so it skips rows that are already gone.

In `Saving`, the landing-matrix loop casts each cell value to ListViewItem with `as` and then reads `.Tag` straight away. For a loaded row that cast gives null, and the dereference throws. I considered converting loaded ObjectKeys into ListViewItems at load time, but that would mean building display items the picker normally produces, and it touches more code. Skipping the assignment when the value is null is smaller. It relies on `landingMatrixScheduleMapTemp` already carrying the loaded IDs for such rows. That looks probable, but I still need to check how the temp object is populated. The catch block currently only logs. After an exception the save proceeds with a half-built object, so I am setting `args.CancelArgs.Cancel = true` there so the caller aborts.

The duplicate-schedule check compares schedule IDs pairwise. It takes the ID only from a ListViewItem's Tag and defaults to 0 otherwise. Two loaded rows therefore both read 0 and compare equal, which is a false duplicate. A loaded row and a picked row with the same schedule compare as 0 versus the real ID, which misses a genuine duplicate. I am adding an `else if` on both sides that reads the ID directly from an ObjectKey value, and updating the comment so it says 0 now means neither form is present. Two truly unselected rows still compare equal; that behaviour is unchanged.

Separately, the Load handler finds `checkBoxMaintenanceMode` on the parent form and disables it, but never sets its checked state. I am setting it from `_lanlaVelKiosk.MaintenanceMode`, with a null check because the `as` lookup may fail on other host forms. I also need to confirm that disabling it through `MaintenanceModeUtilities.DisableCheckBox` does not fight with assigning `Checked`.

Tests should cover these cases. Cancelling the picker on a loaded clearance row keeps the row. Cancelling on a new row removes it exactly once, with no exception when both cells are empty. Saving a kiosk whose landing-matrix rows are all loaded succeeds and keeps their IDs. A forced exception during save sets Cancel. Two loaded rows with different schedules are not flagged, while a loaded row and a picked row with the same schedule are. The maintenance checkbox reflects a kiosk that has maintenance mode on.